The result calculation has many rules: dropped rounds, tie-breaking, penalty windows from category definitions, the landing table, the height rule, recounting to 1000, rounding, bonus points and the final. Only a little of this is checked by automated tests. Any change to the scoring code can quietly change standings, and nothing would catch it. We need tests that drive the results form the way a user does, change the settings, recalculate, and pin down the totals, order, positions, colours and notes for each of these rules. Then regressions in scoring show up before a competition does.

The existing ResultsTests open a competition through Otevri, build pilots with Pilot, press Button_prepocitat and read values back through Sloupec, Texty and Cisla. That gives me a full path through the real form, so the new coverage fits best as more facts in the same style. I won't call the scoring routines directly. The form's combo boxes are how users reach these rules, and testing through them also checks that each SelectedIndex maps to the right behaviour.

Most scenarios need a plain F3J setup with no final, no drops and two-decimal rounding. So I add a small helper that builds that XML for a given number of rounds. The stored round count appears to be one less than the number of rounds, so the helper writes kola - 1. I still need to check that against how the loader reads it, probably by making sure the three-round test really shows three columns.

For drops, the subtle rule is that drops only apply once more rounds are counted than drops are requested. With one worst and one best drop after round 2, nothing may be dropped: Aleš stays ahead with 660 against 480, and round 3 stays grey. After round 3 both drops apply, and Bohdan overtakes with 310 against 300. The test also pins the +1/-1 movement labels and the GreenYellow/PaleVioletRed marking of the best and worst dropped rounds. Switching to two worst drops and no best drop checks the other combination.

For ties, three pilots all end on 600. With no rule they share position 1. The last-round rule separates Bohdan from Aleš, and the note must contain the lng_ds1 text. Best round alone leaves Bohdan and Cyril level, so a second rule, younger first, is needed. This is where the birth-year argument to Pilot matters. Drawing lots cannot be automated, so with lng_ds14 the position must stay shared and the note must say "Aleš = Bohdan". That pins the fallback, not a random order.

Penalties depend on a category definition, so that test writes its own category into definice_pravidel.ini. It has one point per two seconds, a landing table with ranges, a 100–199 s window that subtracts several amounts, and a window from 200 s that zeroes the time points. It also turns on the height rule. The expected round values come from working the rules by hand: 50, 10, and 60 for the re-flight, which replaces the round-3 flight. They add up to 120, and the penalty column totals 6. The ini changes must be undone in a Finally block, removing the RT section and blanking cat20, so that a failure cannot leak into other tests.

Recounting checks zero-decimal rounding (201 from 3/20,6), the 1000-point normalisation (833, 670), turning the recount off, adding the 50;30 bonus points in the "a + b = c" format in both the results and the senior list, and the overall-recount toggle. The final test uses four final rounds, two starting places and one worst drop. Aleš and Bohdan tie on 1140, and base order has to decide. A pilot outside the two final starting places gets no superfinal position and empty cells, even with a final flight entered. Then switching the final off must set pocetfinkol to 1 and pocetstartovistfinale to 0, and leave the base positions in place.